Several sale-related operations pass the global invoice type (FacturaGlobal) where the document is really an individual sale (Venta). This affects deleting an invoice, which looks up the Idea document type; cancelling a sent, unstamped remission in comercial; and building the CFDI string before stamping a sale invoice. As a result, these operations can resolve the wrong document mapping or layout for an ordinary sale. Each of them should treat the document as a sale, so that the lookups, cancellations and CFDI generation match how the sale was created and logged.

In this business-logic class, three paths about a single sale hard-code ETipoDocumentoPOS.FacturaGlobal. The first is the delete-invoice method, which computes TipoDocumentoIdea through LNDocumentos.ObtenerTipoDocumentoIdea and whose comment says the type "always comes from the FACTURACION mapping". The second is the remission-cancel branch, which calls Sincronizaciones.Comercial.Documentos.Cancelar when TimbradoRemision did not succeed. The third is the stamping path, which calls LNDocumentos.GenerarCadenaCFDi with idFactura. None of these documents is a global invoice. They are a sale or its order, so the type chosen here probably picks the wrong Idea layout and the wrong comercial concept. This is part of a wider clean-up of enum values that do not match the document they describe. In other places Factura becomes Venta, Transferencia becomes TransferenciaGlobal, and the order flag is keyed on Pedido.

The fix I prefer is to pass ETipoDocumentoPOS.Venta at each of these call sites and to rewrite the delete comment so it says the Idea type is always the sale's, whatever idTipoDocumento the caller sends. I am not adding a mapping from idTipoDocumento. The delete method deliberately ignores that value when it picks the Idea type, and changing that contract is out of scope. I still need to check how Cancelar and GenerarCadenaCFDi branch on the type, to be sure Venta reaches the sale-specific branches and not a default.

The shared sender code has to change with this: the detail switches that key on Pedido/Factura now need Pedido/Venta, and the transfer cases need TransferenciaGlobal. A test should check that a sale's timbrado log entry, stored under IdTipoDocumento 1 and read through EBitacoraTimbrado, maps through ObtenerTipoDocumentoIdea to layout 1. That is the layout the sale's CFDI was generated with, so cancellation uses the same one. Another test should check that inventory-count and global-transfer detail lines still get their own tracking prefixes, "IP:InvT:" and "IP:Tran:".